The JSON log sanitizer treats an array that is a property value in one place, and an array nested inside another array in a separate place, using nearly identical code. I want that duplication gone so both cases share one path and cannot drift apart.

Right now, inside the property loop of the sanitizer, when a child's value is a JArray I build a fresh JArray by hand. Each JObject item is round-tripped through SanitizeJson and JObject.Parse. Each nested JArray item goes to SanitizeArray. Anything else is copied as is. SanitizeArray already has the same loop for its own items, including the JObject round-trip. So the top-level branch is a copy of that method, and only the inline copy carries the comment about double translation. The simple fix is to set child.Value to SanitizeArray((JArray)value) and move the comment into SanitizeArray next to the JObject branch, so the reason for the round-trip stays documented.

I should check that the primitive-item path in SanitizeArray still just adds the item unchanged, since I can only see its JObject branch. If it does, output is identical for objects, nested arrays and scalars, empty arrays included. A test should sanitize a property holding an array that mixes objects, a nested array and scalars, and compare the result with what the inline version produced.